The RTSP session's PLAY/PAUSE handling still uses the old names for the streaming-mode and media-action enums. The shared libraries no longer have these names, so the RTSP project does not build against the current common and media definitions. I want this file to compile against the shared types again, with no change in behaviour. Live sources should still reject PAUSE with Bad Request. PLAY on a live source should still clear its ranges and take its RTP time from the packetizer. Pause requests should still reach the ActionRequired handler as a pause action that handlers recognise.

Several branches in this file compare `streamingMode` to `StreamingMode.LiveStreaming`. On PLAY:
- the Range header is checked for live sources;
- the response range is filled in when the request has none;
- `info.RtpTime` comes from `s.Packetizer.Timestamp` for live sources when the preceding branch does not apply;
- `ranges` is cleared afterwards.

On PAUSE, a live source is logged as a warning and answered with `RtspStatusCode.BadRequest`. In three places the code raises `ActionRequired` with `MediaAction.PausePlayback`. The shared enums now name these members `StreamingMode.Live` and `MediaAction.Pause`, so every one of these references breaks the build.

I will point this file at the shared names directly. Keeping local aliases or redeclaring the old members would recreate the duplicate definitions that the rest of the session code is dropping. The other partial files are already moving away from their nested `TimestampMode` and `PeerType` enums toward the common ones. Each mapping here is one-to-one: `LiveStreaming` becomes `Live`, and `PausePlayback` becomes `Pause`. The conditions, the responses and the order of operations stay exactly as they are. I will also drop the `VAST.Sdp` and `VAST.Sockets` usings. That is only correct if nothing left in this file resolves through those namespaces, so I will confirm it with a build rather than assume it.

The mapping has to stay semantic as well as compile. Whatever subscribes to `ActionRequired` must treat `MediaAction.Pause` the way it treated the old pause value, so the handlers probably need a look. The `else` branches next to those `ActionRequired` calls stay untouched. In the sibling partial files, several old modes now fold into the same shared value: `Media` and `Broadcast` become `Live`, and `FollowUp` becomes `Event`. Those conditions deserve a careful review so that their meaning does not drift, for example the `!= StreamingMode.Live` seek branch. The same goes for `RangeType.Npt`, `PacketBufferFlag.ConfirmedEos` and `PeerType.General`, which I am not touching in this file.

Tests should pin down three behaviours:
- PAUSE on a live session returns Bad Request and leaves the session state alone.
- PLAY on a live session clears the stored ranges and reports an RTP time equal to the packetizer's current timestamp.
- A pause request with a handler attached raises exactly one `ActionRequired` event, with `Action` equal to `MediaAction.Pause`.

A non-live session should also be covered, so that the renamed comparison does not accidentally send on-demand sessions down the live path.